The DFS-after-one-year indicator for stages I and II, and its sibling indicators, name the lung case categories and the EQ clinical follow-up categories with generic placeholders such as Value_V, Value_IIIe and Value_PRIMARY_ON_HOLD. These names say nothing about what each category means, so nobody can check the indicator's numerator and denominator against the specification. The indicators should refer to the categories by their real names. Each indicator should still select the cases it is meant to select, so the reported figures can be trusted and reviewed.

Today the numerator of EQKn03_DFSAfter1YearStageIAndII counts a case only when CaseEQClinicalCategoryAfter1Year equals Value_V. The denominator first drops every case whose one-year category is outside a set of six placeholders: Value_II, Value_III, Value_IIIe, Value_V, Value_M and Value_IIIr. It then picks the staging source from CaseCategory. Primary, primary-on-hold and metastasis cases are checked against Praeth_Stadium. Non-primary cases are checked against Postop_Stadium. Every other category never qualifies. The logic is sound, but the labels are opaque, and reviewing it means translating each placeholder by hand.

The need is naming, not behaviour. The lung enums are meant to be addressed by meaningful members. On the follow-up side these are PT_V_OE_1, PT_V_MED_1, PNT_V_1, PT_L_OE_1, PT_L_MED_1 and PNT_L_1. On the case side they are NO, CategoryONPatientKeinGewebe, CategoryONV, CategoryONN, R and F. So I replace each placeholder with its real member. The numerator becomes PT_L_OE_1, the member that stands where Value_V stood. The denominator set becomes the six one-year members. The pre-therapy branch tests NO, CategoryONPatientKeinGewebe and CategoryONV. The post-operative branch tests CategoryONN. I have not worked out what each abbreviation spells out, and I won't guess it in comments. Before the commit I still need to check each pairing against the enum definitions, because the pairing is exactly where a silent regression could slip in.

I could keep the old names as aliases, or compare raw integer values, the way EQKn02_FollowupRateAfter3Years currently does with 128 through 4096. I reject both. Aliases keep the unreadable vocabulary alive. Integer comparisons break silently if the numbering moves, which is exactly what the existing comment in EQKn02 warns about. Naming the members directly lets the compiler catch any member that no longer exists.

The staging rules stay as they are. The stage lists are unchanged. Matching stays exact and case-sensitive. A null Praeth_Stadium or Postop_Stadium still never matches. The comments describing the branches as primary, primary-on-hold, metastasis and non-primary should still hold true once the names change. The comment saying the denominator set equals the one-year follow-up numerator set must also stay accurate. EQKn01's numerator uses the same six members, so it does.

Other indicators share these enums and need the same treatment. EQKn04_DFSAfter1YearStageIII mirrors this file, with its own stage III lists, and there IIIA1 and IIIA2 are accepted only through the post-operative stage. EQKn01 and EQKn02 use the six-member case-category set in their denominators. EQKn02's numerator should move from raw integers to the three-year members PT_V_OE_3 through PNT_L_3. Any remaining references to the old placeholder names elsewhere probably need updating too, and I'll search for them.

Tests should pin down the following. The DFS numerator is true for PT_L_OE_1 and false for each of the other five one-year members. The denominator rejects any one-year category outside the six. A NO, CategoryONPatientKeinGewebe or CategoryONV case is staged by Praeth_Stadium, and a CategoryONN case by Postop_Stadium. Cases in other categories are excluded. A stage of "ia" or null does not match, while "IIB" does. For stage III, a pre-therapy "IIIA1" fails and a post-operative "IIIA1" passes.